The database update that the main program starts through DoUpdate still goes back to the old main-program path and only reports whether that returned OK. The update should open the updater's own update dialog and report whether the update succeeded. While that dialog is open, the message boxes and dialogs it opens (questions, errors, the backup restore) must belong to the update dialog, not to the main window behind it. Otherwise they can appear behind the dialog or under the wrong parent, and users lose them or cannot answer them.

Today DoUpdate(nFormHandle) hands off to HauptprogrammFenster with its own name and compares the result with DialogResult.OK. The update is therefore not the updater's dialog. MainWindow, which every MessageBox and dialog here uses as owner, returns the handle the core passed in via SetMainWindowHandle, or else the last open form. Once the updater's dialog is open, anything it shows through the connector is owned by the main program's window, not by the dialog. The updater needs a way to say "I am the owner for now" and to give that back afterwards.

I keep a list of promoted windows in the connector and let MainWindow take the last one first, then fall back to _mainWindow and the open forms as before. A single override field would be simpler, but a list handles nesting: a dialog opened from the update dialog can promote itself and release again without clobbering the outer one. ReleaseWindow removes that specific window, so out-of-order closing still works. ReleaseCurrentMainWindow drops the top entry and does nothing on an empty list. These three methods match ICppConnectorService. The CppConnector probably still needs to be registered or adapted as that service in the module, and that needs a check. DoUpdate then resolves IUpdateDatabaseService from DiContainer and blocks on StartUpdaterAsync. nFormHandle goes unused. Blocking is acceptable only if the service finishes synchronously on the UI thread. ExecuteAction returns completed tasks, so it probably does, but the service's awaits still need a look to rule out a deadlock.

Tests should check that MainWindow returns the last promoted window and falls back once it is released. Nested promotions must unwind in the right order, and releasing on an empty list must not throw. DoUpdate should return exactly what the service reports.